Disposing the event provider for the IiDualCompassX events leaves any still-advised sink helpers connected and keeps the COM connection point alive. Cleanup only happens if every handler is removed one by one. Dispose should tear all of this down itself and leave the provider as if freshly constructed, so callers do not leak COM references or event subscriptions.

Today Dispose only calls GC.SuppressFinalize, and its doc comment says that helpers and the connection point are released only through the remove_ methods. If a consumer disposes while handlers are still attached, each IiDualCompassXEvents_SinkHelper stays advised, and m_ConnectionPoint is never released. The fix is for Dispose to do the cleanup that the other providers' Cleanup methods probably do. That means taking the monitor on this, which matches how the add and remove paths likely lock, and then unadvising each helper's m_dwCookie. After that it releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the object returns to its freshly constructed state.

I put the release and the nulling in a finally block, so a failing Unadvise still frees the connection point. An outer catch swallows exceptions, in line with the other Cleanup routines. If m_ConnectionPoint is null there is nothing to do, which also makes a second Dispose a no-op. The loop reads the count once, which is fine because it holds the lock. The doc comment needs rewriting to describe the new behaviour. A test should check that Dispose with active handlers unadvises each cookie and releases the connection point. It should also check that a throwing Unadvise does not escape, and that calling Dispose twice is harmless.